The server stops serving a connection after its first frame in 3G mode and in test mode. A reader that sends an alarm and then a second frame over the same socket gets no answer to the second frame. Separately, an alarm whose person card contains a 7E byte, which the frame carries escaped, is stored with the wrong patrol-man value. Each frame on a connection should be answered in every mode, and alarm fields should come out right whatever bytes they hold. Without this, multi-frame readers stall and alarm records can hold wrong values.

In the frame handler, the 3G branch sends its two-byte reply and then returns. In test mode (NoCheck), the 0x45 and 0x22 cases also return right after sending, and in the block below a failed save returns too. Only function 0x23 falls through to the block below. I expect the code after that block is what reads the next chunk from the socket, so these early returns probably leave the connection with no further receive. Also, in the accept path, the result of ReceiveAsync is ignored. When a receive completes at once, Completed is not raised, so that data would never be handled. The alarm case reads its fields from the raw receive buffer dt and not from the unescaped frame dl. Any escaped 7E in the payload therefore shifts every field after it.

The fix is to make each branch end with break instead of return. Every path then reaches the shared tail, and the NoCheck block still does nothing there, as its comment says. The 3G branch needs the same treatment. The accept path should call args_Completed itself when ReceiveAsync returns false. The alarm parser should read from dl. I prefer this to adding a separate receive call inside each branch, which would duplicate the tail and be easy to miss in the next case someone adds. One thing still needs a look: that falling through after a reply in 3G mode sends nothing extra and touches no database.

For tests, I turn the alarm test into a theory over two person values, 0x12345678 and 0x127E5678. It expects the Origin row to show the value in eight-digit hex, with device 258 and route 7 unchanged. I also add a theory that switches the form's listen object to For3G or to NoCheck through reflection. It opens a single Reader connection, sends an alarm frame and then a 0x22 frame, and asserts that both replies are non-empty. That pins down that the connection keeps reading after the first reply in each mode.